The sound lookup methods on SoundManagerData carry a stray trailing "x" (ShootSFXx, HitSFXx). The odd names are confusing to read and easy to mistype. Give them clean names, and keep every caller, including bullet hit sounds, building-button sounds and tower shots, playing the same clips as before.

In Bullet, both places that play the hit sound call soundManagerData.HitSFXx(hitSFXid) and pass the result to src.PlayOneShot. The first is the direct hit on an Ant before DamageAnt. The second is the path guarded by isSFXplaying. The doubled "x" is unclear and serves no purpose, so I'm renaming HitSFXx to HitSFX and ShootSFXx to ShootSFX on SoundManagerData. The switch bodies stay as they are. That keeps the 1 to 6 tower mapping, and an unknown ID still falls back to the previously selected clip. I'm not adding aliases, because a plain rename keeps a single name per lookup.

This is a compile-time rename, so every call site has to move with it. That means both calls here, Tower's shot sound, ButtonsSFX's building-button sound, and the doc comment on HitSFX that mentions ShootSFXx. Behaviour doesn't change: pitch randomisation and the isSFXplaying guard stay. A clean compile is the main check. A test could also confirm that HitSFX and ShootSFX return the same clips for IDs 1 to 6.